The Ke and Kfi table lookups give wrong results when kfr falls outside the table's rows, especially when mt is also beyond the table. In every case kfr should be clamped to the nearest table row, as mt already is, so callers get the edge value.

In KeGet, when mt is above 0.6 the method passes 0.6 and the raw kfr.Value straight to _interpolation.GetValue. That skips the kfr out-of-range handling further down, so kfr 0.05 is never moved to the first row. KfiGet has the same flaw twice. Its first branch accepts any kfr once mt is in [0, 1], and its mt > 1 branch also passes the raw kfr to the interpolation. I still need to check what the interpolation does off-grid, but either way the result is not the edge value.

Rather than copy kfr clamping into each branch, I will have the mt branches call KeGet(0.6, kfr) and KfiGet(1, kfr). The clamped mt then runs through the existing kfr handling. I will also require kfr to lie in [0, 0.4] before KfiGet takes its direct interpolation path. The recursion stops because 0.6 and 1 do not re-enter their own branches. I still need to confirm that the later branches in KfiGet clamp kfr at both ends.

Tests should pin two cases. Ke at mt 0.8 and kfr 0.05 should equal 1, read at mt 0.6 and the 0.1 row. Kfi at mt 0.5 and kfr 0.5 should equal 0.67, read from the 0.4 row.